The zergling element code has accumulated small readability problems that make it harder to maintain. Some local variables use PascalCase, which reads like member or type names. Sprite calls go through a redundant self-cast. A temporary exists only to index a list once. I'd like this tidied to match the naming and style cleanup happening across the other element and board helpers, with no change in gameplay behaviour.

In ElementZergling the random target pick stores Random.Range(0, num) in a local named rod and then indexes canList with it. initCanBeAttackList declares locals named Row and Col that shadow the look of the GameData properties they copy. The two animation routines call SetSprite through (this as GameObj), even though ElementZergling is an Element. The cast should be pointless, since SetSprite is probably reachable directly on this through the inheritance chain. I should confirm that Element really derives from GameObj. I should also confirm that no override or hiding SetSprite on Element or ElementZergling makes the cast select a different method; otherwise dropping it would change dispatch. The ItemMagicEffect call site drops a (GameObj) cast on an Element in the same spirit, which suggests the relationship holds.

I'll inline the index, rename the locals to row and col, and call SetSprite directly. I won't do a broader refactor such as extracting a shared board-iteration helper. ElementSpawn and BombRoundManager have similar loops, but the aim here is only naming and redundancy, and merging logic would risk behaviour. Random.Range(0, num) with int arguments stays exclusive of num, so the bounds are unchanged. The early null return before it stays as is. Nothing about frameNum, nextTime or the sprite suffixes moves. A test can only pin down equivalence: target selection still returns an element from canList, and the sprite frames still alternate as before.